The static SelectOperacao on DmsDeclaracao_Xml does not look up by operation. It passes pOperacao where the plain Select expects the payload sequence, so callers get the wrong record. It should behave like the instance SelectOperacao and query by operation.

Right now the static SelectOperacao(AvaConnection, grupo, empresa, filial, sequenciaDeclaracao, operacao) calls DALFactory(pConexao).Select with the same arguments. In that call pOperacao lands in the sequence slot of the plain Select, so the lookup is by sequence, not by operation. The doc comment even admits this. The instance overload right below calls SelectOperacao on the DAL, which is what the name promises. Static and instance callers get different rows for the same inputs.

I could call DALFactory(pConexao).SelectOperacao directly. Routing through new DmsDeclaracao_Xml(pConexao).SelectOperacao instead keeps a single code path, so any extra logic the instance method has, or gains later, applies to both. I'm assuming the constructor taking an AvaConnection sets up the same DAL that DALFactory would; that still needs a check. The comment needs rewording to match. A test should call both overloads with one operation value and assert they return the same record, chosen so a sequence-based match would fail.